The loop that turns each entry of the fetched JSON array into a post object uses throwaway local names: each parsed post is called "asd" and the wrapper object is "pqr". These names say nothing about what they hold, which makes the parsing block harder to read and review than it should be, especially next to the comments that explain the image path and the last-post id. The locals should have names that say what they hold, a post and the root object, while the parsing, image loading and paging behaviour stay exactly as they are.

Right now, for each element of jArray, the code builds a Listpostroot called asd and copies ten string fields from explrObject into it. It builds the thumbnail address by dropping the first two characters of imagename and appending the rest to a fixed host, and loads imgft through LoadImageFromWebOperations. It then sets postidnext to that post's id and adds the post to new_list. After the loop it creates a RootObject named pqr, sets its postcount, sets rowcountotal from Convert.ToInt32(postcount), and assigns my_list to its listpostroot. The logic is readable, but asd and pqr are noise names.

I plan a rename only: asd becomes post and pqr becomes root. Both are locals scoped to this try block, so every use is in this stretch and nothing outside it needs to change. I considered also tidying nearby names such as new_list and my_list, but those may be used elsewhere in the class, so renaming them would widen the change. I keep this one purely mechanical. The fact that root.listpostroot gets my_list while the loop fills new_list probably deserves a separate look. I leave it alone here so the rename carries no change in behaviour.

Edge cases stay where they were. Substring(2, Length - 2) still needs imagename to have at least two characters. Thumbnails still download one after another inside the loop. Any parse failure still falls into the catch for System.Exception. A test, if one exists or is added, should pin down that the parsed fields land on each Listpostroot as before, that postidnext equals the id of the last post in the array, and that rowcountotal matches postcount. The point is that these results are identical before and after the rename.